Pressing the debug button does nothing: the debug menu never appears, so its entries (adding NP, setting the rank) can't be reached during play. Opening it should show the panel with its slide-in, pause the puzzle, and let the back key close it and return to the puzzle.

Right now OpenDebugMenu is an empty body, so the button wired to it has no effect. CloseDebugMenu already exists, and the class carries Right, rightGoal, defaultRightX and inFrame for a horizontal slide, so opening should mirror that. I'll activate Panel, call PzlScene.OnMenuOpened so the puzzle pauses the game the way its other menus probably do, and point SystemScene.OnPressedBackKey at CloseDebugMenu. Then the slide runs through LocalExt.GameObjectHelper.StartMoveAnimationX from defaultRightX to rightGoal over inFrame with EaseOut and an empty completion callback. Nothing needs to wait for the animation to finish.

The edge case is the back key. While the menu is open it must close the menu and not leave the day. CloseDebugMenu probably restores the puzzle's own handler, and I still need to check that. The test should open the menu and assert the panel is active and the game pause flag is set. The entries should still write Np and Rank. Escape should hide the panel and unpause. A second Escape should reach the puzzle's handler, which pauses again to ask about leaving.